A ConnectionManager that is opened and then dropped without Dispose leaves a ProjectWise datasource active after garbage collection. The finalizer should close that manager's own sessions so nothing stays logged in. The entry session the caller already had should be left as the caller left it.

Right now the finalizer just calls Dispose(). If the manager was built while a datasource was already active, it records that session as EntryConnection, and Dispose probably handles it the same way as the manager's own sessions. It may also reactivate it. The connection-state bookkeeping reads and writes AllConnections directly in ActivateConnection, both OpenConnection overloads and CloseConnection. I want those accesses to go through a per-instance threadConnections field, which starts out as AllConnections. The entry connection is registered with the current project name passed as the password, and that looks wrong; I will pass null instead. In the finalizer I clear EntryConnection before calling Dispose, so that only instConnections get closed.

The test in the login tests opens a connection as asmith inside a NoInlining helper. That keeps the JIT from holding the reference alive. The test then runs GC.Collect and WaitForPendingFinalizers and asserts that aaApi_GetActiveDatasource returns IntPtr.Zero. I still need to check that the finalizer-thread logout really clears the active datasource as the test expects.